The bus route map page does not draw the route polyline correctly. The number of route points loaded on page load is not being picked up by the drawing loop. The route line needs to render from the loaded point data so users can see the path.

The page script is emitted from C# as JavaScript. On load it fills _arrPoint_BusCoorX and _arrPoint_BusCoorY from DefaultU and assigns the point count to Point_Index. It then calls drawRoute(_map), which loops up to Point_Index and pushes LatLng points into arrPoints. The loaded coordinate arrays and the bus stop arrays use an underscore prefix, though arrPoints does not. That suggests the script probably declares the point count as _Point_Index elsewhere, and the bare Point_Index is a stray name. I still need to confirm where the declaration is.

I am renaming both the assignment and the loop bound to _Point_Index so they match the naming of the other globals. I am not keeping Point_Index, because then two names would mean the same thing. The rename has to cover every reference, so I will search for any remaining Point_Index in the script. A check should load a route and confirm that the polyline has exactly as many points as the loaded index value.